The method that reloads the vehicle/machine combo box keeps its earlier selection in a variable with the meaningless name temp2. Readers cannot tell what it holds. Give it a descriptive name so the save-and-restore logic reads clearly, with behaviour unchanged.

In this method the code first saves contaOperacionalComboBox's SelectedValue in temp, refills that box's ItemsSource, and restores the value. It then does the same for veiculoMaquinaComboBox, saving the selection in temp2. It rebuilds ItemsSource from a new VeiculoMaquinaItem list, which is filtered partly by codigoCentroDeCustos and carries a "Não informado" entry, and then writes the saved value back into SelectedValue. The name temp2 says nothing about what it stores or why. I am renaming it veiculoMaquinaAnterior, meaning the vehicle/machine value selected before the reload. The same kind of rename of opaque locals is happening in other Movimento screens, so this fits that effort.

This is a rename only. The variable's type, the order of save, refill and restore, and the restore when the old value is no longer in the new list all stay as they are. temp could get the same treatment, but I am limiting this pass to temp2. Both uses of the variable have to change together, and nothing outside the method refers to it. No new test is needed. A build plus a quick check that the selection survives a cost-centre change is enough.